The currency catalogue cannot be filled from the game's JSON config the way other libraries now are. Callers also have no named way to refer to the soft currency and must pass a raw id. It should load from JSON, and soft money should be addressable by name.

CurrencyLibrary today only has Init, which registers its items list through the base Init. There is no override for loading from a JToken. The other libraries (Bank, Buff, Boost, Gem and the rest) each get a one-line Load that hands their own items list to the base Load helper. Currency needs the same override so a config pass can populate every library uniformly. I'm keeping it as a thin forward rather than parsing in place, because the shared helper presumably already handles the list.

Code that spends or grants money currently passes bare numbers. I'll add an enum of catalogue currency ids, with gold as 2. Some call sites take an int, so I'll also add a MoneyType class with a Soft constant cast from gold. That keeps a single source of truth for the value. Whether 2 really matches the gold entry in the JSON still needs a check against the data. A test should load a sample JSON, confirm the items arrive, and confirm MoneyType.Soft equals the gold item's id.